A hot key button in the IT8912 panel always shows its saved value with one decimal place. A left click then sends that rounded text, so a current of 2.34 A is sent as 2.3. The button should show the value with the precision of the active mode, so the value the user set is the value that gets sent.

Today the hot key handler saves the full value through SaveHotkeyValue, then writes the button text with a fixed F1 format. A left click uses the button text, not the stored array value, so anything finer than one decimal is lost. The old comment even names the case: 12.34 is saved but "12.3" is sent. The fix is to format with the precision of the active mode. FcMaxMinValue already holds iVPric, iAPric, iWPric and iRPric, and the LED modes share iLedPric, so I index a small array of these by iMode. The comment says the mode switch writes button text the same way, so this matches it. Sending the stored value on click would also work, but the text would still disagree with what gets sent. The next save of the quick set would also pick up the rounded text.

The hot key test currently sets 2.5, and that value survives F1 rounding, so it can't catch the bug. I'll change it to 2.34 in CC mode. The test should check that the button text reads "2.340", three decimals in CC, probably from iAPric. It should also check that a left click makes CURR? return "2.34" and moves knobSetValue to 2.34. I need to confirm that iMode's order matches the seven entries in the array.